When choosing an image file, the check that the file lies inside the mailslot folder builds its own trailing-separator version of the folder path. The app already has a rule for this elsewhere. This check should follow that same rule so the two cannot drift apart.

Right now the check makes slidaDir with Path.EndsInDirectorySeparator and, if needed, appends Path.DirectorySeparatorChar. It then tests ofd.FileName.StartsWith against it. App already has GetDirWithTrailingBackslash, which does the same job. It is private, so the simplest fix is to make it internal and call it here, rather than keep a second copy of the logic. This leaves the sibling-folder guard and the whole-root behaviour the comment describes in one place.

The two are not exactly the same. The helper only looks for "\\", while EndsInDirectorySeparator also accepts '/'. A folder ending in '/' would therefore gain an extra backslash. Per its own comment, the helper also throws on an empty string. I still need to check that slidaPath can never be empty or end in '/' when this code runs.

Tests should cover these cases:
- "C:\slida" rejects a file in "C:\slida2".
- "C:\slida\" is not doubled.
- A root such as "C:\" still accepts files directly under it.